The profile-saving test helper repeats, step by step, the sign-in, sensor navigation and profile entry that the light tests already perform privately. When that flow changes, both copies must be edited and can drift. I want one shared source of those steps.

In LightTests, OpenLightSettings signs in as alice and opens the dimming wall sensor's settings, and SendProfile enters PIN 123, switches on a 5 min time delay and a high trim of 70, taps Start, then taps Send. Both are private. SaveOffice in the other test file cannot reach them, so it spells out the same sign-in, "tap Wall mount dimming" and settings sequence itself. The cause is simply visibility plus the fact that SendProfile bundles Send with the setup that the save flow needs to stop before.

I'll make OpenLightSettings internal and split SendProfile: a new internal StartProfile does the settings and Start, and SendProfile calls it and then taps Send, so existing light tests keep the same sequence. SaveOffice then calls both helpers. One difference needs a look: SaveOffice currently calls AppSession.Start() with no arguments, while OpenLightSettings passes AppSession.NewHome(), so the save tests will start from a fresh home. The save tests should still see Save disabled before a name is entered.